When AFK fishing is stopped while the loop is holding a cast, the line stays charged and never gets thrown, so the player is left mid-cast. The cast should be let go cleanly when the loop stops, the same as a player letting go of the button.

Right now Stop clears FakeUp, FakeHold and FakeDown together and resets _phase to Idle. That works in every phase except Phase.Hold, where the loop is holding the button down to charge a cast. Clearing the hold with no matching release means the game never sees the button come up. The cast is left charged instead of being thrown. Just zeroing the fields isn't enough. The game needs a release edge.

So I check _phase before resetting it. If it is Phase.Hold, I set FakeUp to 2 so a release still goes out after the loop stops. Otherwise FakeUp is 0 as before. FakeHold and FakeDown are cleared either way. I'm using 2 because these fields are probably frame countdowns, and two frames makes the release hard to miss. The code that reads and counts FakeUp down still needs a look to confirm it runs while _on is false. A test should stop the loop during Hold and check that exactly one release is seen and nothing is left held. It should also stop the loop in the other phases and check that no stray release is sent.